The text console used to drive and inspect the game is missing two things. There is no way to go back to the main menu mid-session without losing saved preferences, so every check of a fresh menu means starting over. The screen dump also prints only each panel's name. It hides which sprite a panel itself draws, and which side Demo 2's dialog slid in from, so those behaviours cannot be confirmed from the console.

The command switch already handles things like "background" and "wait". I want a "restart" command that calls Start("MainMenu") with keepPrefs set to true, so preferences survive the reload, and then returns true like the other commands. Show() walks Engine.Objects(), keeps the active, shown GUIAnimNGUI panels, and prints each as "[name]" before its widgets. A panel that carries its own UISprite never reports that sprite. Demo 2's dialog looks the same whichever direction it animates in from.

I'll look up the Demo02_NGUI component once, before the loop, rather than per panel. It is null in scenes without Demo 2, and the "from" suffix must be skipped then. For each panel I append ":" and its own spriteName only when it has a UISprite whose name differs from the object name, which keeps common panels uncluttered. When the panel's anim is demo2.m_Dialog, I add " from " and m_MoveIn.MoveFrom. Tests should check three things: restart lands on the main menu with preferences kept, the sprite suffix appears only when the names differ, and the "from" text appears only for Demo 2's dialog.